Our Unity UI code is full of redundant "as GameObject" / "as Material" casts after calls to Instantiate. The generic overload already returns the argument's type, so these casts are noise and draw compiler or IDE warnings. They should go, and behaviour must not change.

In TrottingHorseLamp, two loops clone label.gameObject. One runs TIMES times, the other TopUI.RollTimes times. Each result passes through "as GameObject" before it is parented under widget.transform and its UILabel is collected. Because label.gameObject is statically a GameObject, Instantiate resolves to the generic Instantiate<T>, which already returns GameObject. The cast can never change the value, and it can't turn a valid object into null. UITextureAlpha has the same pattern: GameObject.Instantiate on RoleManager.Instance.HeadMask, a Material, followed by "as Material". I'll drop the casts at each site rather than add an explicit type argument, since inference already gives the right type.

The thing to confirm is that each argument's static type really matches the old cast, so the generic overload is the one being bound. Other files probably carry the same casts and should get the same sweep. There is no runtime behaviour to test. A clean compile and an unchanged spawn of the label clones are enough.